In the table output, columns holding numbers, dates or nulls are misaligned. Their widths count only string cells, so wider non-string values spill past the column edge, and a column with no string cells gets width 0. Every cell's printed text should count toward the column width so tables line up.

Both table-printing paths build maxColumnsLen by taking each row's cell, keeping only strings with OfType<string>, and taking the longest length, with DefaultIfEmpty(0) as the fallback. Anything that is not a string is dropped from the measurement. That includes ints, decimals, DateTime and DBNull. So a numeric column's width comes out as 0, or as the length of some shorter string, while the printed value is longer. This is the alignment break that the existing comment already admits to.

The fix is to measure what is actually printed. I'll map each cell through ToString() before taking its length. DBNull.Value.ToString() is an empty string, so nulls count as zero width instead of being skipped. DefaultIfEmpty(0) now only applies when the table has no rows. The same expression appears in two places, and both need the change, since they share the bug. I should probably check that the printing code also renders cells with ToString() in the same culture. Otherwise widths measured from ToString() could still differ from what is written out. A test should print a table with int, date and DBNull cells wider than any string in their column, and assert that the columns line up.